The prospectus, bill and receipt reports in the banquet report form break when a text value contains an apostrophe, such as a menu, in-charge name, buyer name, address, GSTIN, guest name, payment mode or remark like "Rose's Hall". The report either fails to open or shows the wrong text. Any booking status that is not recognised is also printed as "Cancelled", which misleads staff. These reports should show such text exactly as entered, should label a booking "Cancelled" only when it really is cancelled, and should not create a report object that is never used.

In cmdok_Click the form pushes several values into Crystal formula fields by wrapping raw strings in single quotes, for example "'" + menu + "'". A formula field's text is itself a formula, so an apostrophe inside the value ends the string literal early. The report then throws a formula error or prints a cut-off value. This affects menu and incharge in both prospectus branches, buyersname, address, gstin and the looked-up incharge name on the bill, and guestname, paymode and remark on the receipt. All of these are free text typed by users or read from masters, so apostrophes are likely to appear.

The sales report form already has a private static FormulaText helper. It doubles single quotes and turns null into an empty string, and its own comment uses the Rose's Hall example. I could write another escape routine in this file, but then the rule would live in two places. Moving every value to Crystal parameter fields would also work, but that means changing the report definitions. The smallest consistent fix is to make FormulaText internal and call frmSalesReport.FormulaText at each free-text formula assignment. Because null also becomes "", a missing value from the database still produces an empty string, just as concatenating null already did.

I leave status unescaped when it is one of the fixed words Confirmed, Tentative or Cancelled, and I do not escape the amounts, discount, bill number or dates. Those values come from the code or are numeric or date text, not free input. The status mapping has its own fault. In both prospectus branches the last else turns any code other than the two checked before it into "Cancelled". A blank or unexpected STS value would therefore print as a cancellation. I narrow that branch to status == "C", so any other code passes through unchanged instead of being mislabelled. That raw code still goes into the status formula field without escaping, so I still need to check what values the status column can hold.

The method also starts with frmreport = new ReportDocument(). Probably each rpflag branch assigns its own typed report before using it, which would make the first instance a discarded object holding Crystal resources. I want to start it as null instead, but first I have to confirm that every branch that calls SetDataSource, Subreports or DataDefinition assigns frmreport beforehand. Otherwise a path that relied on the default would now hit a null reference.

Other pieces go with this. FormulaText must become internal in the sales report form. While I am in that form, the record selection dates passed to cdate should be formatted with the invariant culture so that "/" stays a slash. Related date handling in the venue grid has the same culture problem and should parse dd/MM/yyyy exactly. Those are separate fixes, but they share the theme of report and formula text depending on the machine's settings.

Tests should pin down three things. First, that FormulaText doubles quotes and turns null into an empty string. Second, that a bill or receipt whose buyer name, address or remark contains an apostrophe produces formula text that round-trips to the original value. Third, that the prospectus status field reads Cancelled only for "C", the two recognised codes keep their labels, and any other code is no longer reported as cancelled.